The start-and-load tests only cover loading when something is wrong. Nothing checks that loading the example data set from the README works end to end. Loading should read the parameters, fill the form, log the run, pass the checks and report two scenarios, with no error messages.

The existing test in StartAndLoadTests probably runs the program against a folder without valid data. It asserts that parameters_checked_and_ok_bool stays false, then deletes that folder. The happy path has no test. The program looks for its data under its root, which is Application.StartupPath, here the test host's folder. So a real load needs the example files copied there and cleared away again. I'm adding a disposable helper, ExampleRoot, to do that copy and cleanup. Setting the root any other way would mean changing the program itself.

The new test wraps the session in a Using block so the three folders are deleted even when an assertion fails. Inside the run callback, I click Button_Load_parameters. I then check that Tab_control_010_002 shows "_traffic_model_data/links.geojson" and that TextBox_text_log_AhAh contains "Run number : 1". After the run, the test should pin down three things: no messages, the parameters-ok flag set, and nbre_de_scenarios equal to 2.